When the result data is reloaded with a new scan, the symbol preview keeps showing the old scan image. The preview should reflect the current scan after a reload instead of staying stuck on the first image for the life of the view.

The preview-building code builds the symbol preview only when the ref argument is null and the scan result has an image. After that it reuses the cached bitmap. ReloadResultData only calls Reload and never clears _symbolImage, so a new ScanImage is never drawn while the view lives. The existing comment even says so. _scanLinkPrintImage is probably cached the same way and goes stale for the same reason.

The smallest fix is to dispose and null both cached images in ReloadResultData before calling Reload. The null check then rebuilds them from the current scan result. I would rather not drop the caching altogether, because ordinary repaints should still reuse the bitmap. Disposing matters because these hold GDI handles. Each field needs a null guard so a first reload, with nothing cached yet, still works. I'll update the comment to match. A test should load one result, reload with a different scan image, and check that the preview is rebuilt from the new image and the old bitmap is disposed.